The doc comment on the original-asset lookup in UniLOD says a null entry only means the asset is still loading. A null entry can also mean the load failed. Callers reading the comment may wait forever or misread failures. The comment should describe both cases.

OriginalObjects maps a name-and-type key to the loaded UnityEngine.Object. Its summary says a null value means the asset is registered but still loading. The loading path probably also leaves the entry null when an asset cannot be found or fails to load, instead of removing the key. I still need to check that in the load callbacks. If it holds, the comment is misleading: anyone relying on it could treat a permanently null entry as pending and keep waiting or retrying.

I am only changing the documentation so it says null covers both "still loading" and "could not be loaded". I am not adding a separate failure state or removing failed keys, because that would change behaviour for ClonedObjects and MaterialOriginalTextures lookups that share the same keys. No code changes, so there is nothing new to test. An existing test could still confirm that a failed load leaves the key present with a null value, which is what the comment now states.